When the player walks away from a merchant, the shop page closes but its surrounding container frame stays on screen, empty. The shop also closes too eagerly: a player who opens it from normal talk distance loses it at once. Walking away should close the whole shop window, and opening from talk distance should keep it open.

NPCShopPanel runs ChangeDistance and closes itself through OnClick_Close once the merchant is farther than maxDis, currently 3 world units. The talk distance PlayerBT uses is about 7, or 8 when mounted, plus the NPC's body radius. So a shop opened from a normal tap shuts almost at once. I'll raise maxDis to 10 and update its comment. Separately, NPCShopContainerPanel never learns that its page closed, so the frame is left behind. I'll override OnUpdate in the container and call Close() when m_shopPage.hasClosed is set. I could have the page call back into its container instead, but polling keeps the page free of any knowledge of its parent. The page may already be destroyed, and Unity's overloaded == would then report it as null, so I'll compare the reference as a plain object.

The test should tap a merchant from 16 units away, let the hero walk to talk distance, and check that the shop stays open for a few seconds and a purchase still goes through. It should then walk to the second merchant and assert that both NPCShopPanel and NPCShopContainerPanel close.